The screen design services in the domain layer still use the old item-type name for application contents. The item-type and hierarchy-load result enums are being renamed to shorter, consistent names, and the old names go away. Each file also carries many stale `using` directives, some for libraries such as DbExecutor and Mvp.Xml, which tie the domain layer to dependencies it does not need. The services should compile against the renamed enums. Content items must still be found and marked as modified exactly as before. The unneeded imports should be dropped so the dependency surface matches what the code actually uses.

This service branches on `ScreenDesignItemType` in two places I care about. In the lookup switch, the `ApplicationContent` case asks `this.loadedContents.ContainsScreen(id, type)` to decide whether the item is already loaded. In the modified-tracking code, a plain screen goes to `ScreenGeneratorHelper.Instance.AddModifiedScreen(id)`. An item whose `screenType == ScreenDesignItemType.ApplicationContent` goes to `AddModifiedContent(id)`. The behaviour is right, but the member name no longer matches the enum. The enum now calls that member `Content`, in the same way that `KeypadScreen` becomes `Keypad` in the sibling service. `LoadHierarchyDataReturn` also moves to `NoFile` and `Fail` in the hierarchy loader.

The fix is a direct rename of both references to `Content`. I considered keeping `ApplicationContent` in the enum as an alias with the same value. That would keep old call sites compiling, but any switch that listed both names would fail with a duplicate case label. The two names would also drift apart in meaning. Since every consumer is being updated together, a clean rename is simpler.

The one edge case I need to check is persistence. If `ScreenDesignItemType` is ever written out by name, for example through `ToString` into project XML or a tree file, and then parsed back, renaming the member changes the stored text. Older projects would then fail to parse, so I will look for any name-based serialization of this enum before calling the rename safe. Numeric storage would not be affected, as long as the member keeps its value. The content branch must also keep reaching `AddModifiedContent` and not fall through to the screen path. Otherwise content edits would not be regenerated correctly.

At the top of this file I am removing the imports that nothing here uses any more. These include CommonControls.Layouts, FileMigration, Buses, CompoundObject, GraphicsWizard, Keypad, Translation, Selector, DbExecutor and the Mvp.Xml namespaces. Removing an unused import changes nothing at runtime. The compiler will flag any type I wrongly orphan, so the build is the check. The same cleanup applies to the other screen design services. Once no file references DbExecutor or Mvp.Xml, the project references to those libraries can probably be dropped too, but I will confirm that separately.

A test should pin two things. Looking up a `Content` item that sits in the loaded contents must take the loaded-contents branch. Marking a `Content` item as modified must call `AddModifiedContent` and never `AddModifiedScreen`. A second check should show that `Keypad` items still go through the screen-style path in the sibling service. If the enum is ever serialized by name, a round-trip test should load a project saved with the old names to guard compatibility.